The layout-loading code in the CRM address-label module keeps the parsed layout records in locals named oo0 through oo4. Telling which variable holds which record type means reading every declaration line. The same numbering is repeated in three places: the full layout load, the recipient-only restore from default data, and the sender-only restore. That makes these blocks slow to read, and when a record kind is edited, oo1 is easy to confuse with oo2. Please give these locals names that say what they hold, and keep behaviour exactly the same.

Today there are three loops that walk a list of comma-split record strings. Each one branches on Prams[0] and builds the matching object. The first loop, over TData.DataList, handles "BackBmp", "Zip", "Addr", "Name" and "Info". It adds the BackBmpObj to AtenaData.BackDataList and the other kinds to AtenaData.AtenaDataList. The second loop, over BD.DataList, handles Zip, Addr and Name, and calls AtenaData.ReplaceObj only when bSenderData is false. The third loop also runs over BD.DataList and covers Zip, Addr, Name and Info, but it replaces only objects whose bSenderData is true. In every loop the temporaries are declared before the loop as oo0…oo4, and the digit is the only hint of the type.

Nothing here is broken. The cost is readability. In the sender and recipient blocks, a reader checking that the right object's bSenderData is tested has to map oo3 back to NameObj by looking up the declarations. The numbering is also not stable across blocks. oo0 exists only in the first block, and oo4 appears in the first and third but not the second. So the same slot number can't be relied on as a mnemonic either.

I'll name each local after its type in camelCase: backBmpObj, zipObj, addrObj, nameObj and infoObj. One alternative the code invites is to drop the pre-declared locals and inline the constructor call, for example passing new ZipObj(Prams) straight to Add, or using var inside each branch. That would be tidier, but it reshapes the code rather than just renaming it. In the sender and recipient blocks the object is also needed for the bSenderData check, so a named local is still useful there. Narrowing the scope into each branch is possible too, but it changes more lines, so I keep the declarations where they are and change only the names. The type-named locals cannot clash with the type names, because C# is case-sensitive and the locals start lowercase. I still need to confirm that none of the new names already exists as a field, property or another local in these methods. A collision would either fail to compile or quietly shadow something.

Edge cases are mostly about not changing meaning. Every reference has to move together: the assignment, the bSenderData test, and the ReplaceObj or Add call. That way no branch ends up testing one object and passing another. Both conditions must stay as they are, == false for the recipient block and == true for the sender block. The split on Prams and the BackDataList versus AtenaDataList targets stay as they are too. The comments explaining the sender and recipient filtering remain where they are.

No other code should need to change. These are method locals, so nothing outside the three loops can refer to them. I'll rebuild to confirm the oo names are gone and that nothing else references them.

Because this is a pure rename, the useful tests are behavioural regression checks rather than new assertions. Loading a layout that has each record kind should put exactly one BackBmp entry in BackDataList and the Zip, Addr, Name and Info entries in AtenaDataList, in source order. Restoring defaults should replace only non-sender Zip, Addr and Name objects and leave sender ones untouched. Restoring sender data should replace only sender Zip, Addr, Name and Info objects. If those checks pass both before and after the rename, the rename has kept behaviour the same.